Listing the biometric finger attachments that belong to an attachment type does not work as it should. It goes through the entity's Search helper and builds the match as a quoted string on BiometricFingerAttachmentTypeEntryID. The list should come straight from the attachment table, matched on the type's EntryID, the way the other dependent lists in the models are loaded.

BiometricFingerAttachmentAttachmentTypes currently passes a raw "where [BiometricFingerAttachmentTypeEntryID] = '…'" clause plus sqlFilter to BiometricFingerAttachment.Search. It compares the EntryID as a quoted string. The method name suggests the foreign key column on tbBiometricFingerAttachment is AttachmentType, so the old column name probably doesn't match the table. The related models are moving their dependent lists to one pattern: a direct SELECT through ErpWeb.Services.MyCode.Utils.V with EntryID passed as an @EntryID SqlParameter, then mapped by the matching DTO method. I'll do the same here, filtering on [AttachmentType], rather than keep patching the Search call.

I'll keep sqlFilter appended as raw text, as it is today, so callers must still supply their own leading " and …". Some sibling methods wrap a non-empty filter in " AND (…)", so the callers here need a look. I also need to confirm that DTO.BiometricFingerAttachment exists and maps the table's columns. A test should check that only rows whose AttachmentType equals EntryID come back, and that a filter string narrows the result.